The tests that simulate key presses all repeat the same pattern by hand. They press a key through Host, step one Demo.Frame, and wrap that in a loop when the key is held for several frames. One test class keeps its own private helper for this. The scene tests inline the loop three times and the single-press form once. I want one shared way to press or hold a key across the test suite, so tests read as intent and stay consistent.

In the scene tests, the input steps are written out by hand. The return-key cycle through scenes is a five-iteration loop of Host.Press followed by Host.Step(Demo.Frame). The Epileptic timing test does a single press and step. The Vortex speed test has two three-iteration loops, one for UpArrow and one for DownArrow. The object tests already wrap the same loop in a private static Hold(KeyCode, int). That helper can't be reached from the scene tests, so the logic has been copied. The natural home is the static Demo helper class, which already owns Frame, Run and RunUntil. I'll add a public Press(KeyCode key, int frames = 1) there that presses and steps once per frame. Defaulting frames to 1 covers the single-press case, so one method serves both the tap and the hold.

Behaviour must not change. Each frame still gets exactly one press followed by one step of Demo.Frame, in that order, and the counts stay the same: 5, 1, 3 and 3 here, plus 12, 48 and 72 in the object tests. That keeps timing-sensitive assertions valid, such as the pressed time falling in 0.5 to 0.55 and the angular-velocity checks. Once the object tests call Demo.Press, their Hold helper goes away. The existing tests are the check: they should pass unchanged with the shared helper.